The export service exposes two methods that do the same thing: `ItensParaExportar` is only a pass-through to `ClassificarFormas`. That duplication confuses callers and the interface. Have one way to get a piece's cut-file items, with the same behaviour as now.

Today the cut-geometry reading passes a lambda to `_agrupado.LerGeometria` or `_corel.LerGeometriaParaCorte`, depending on which one is set. In both branches that lambda calls `_saidas.Exportacao.ItensParaExportar(shapes, filtro)`. In the service, `ItensParaExportar` is an expression-bodied method that just returns `ClassificarFormas(formas, filtro)`. The export interface declares both methods with the same signature, so the wrapper adds nothing but a second name for one operation.

I'll drop `ItensParaExportar` from both the interface and the service, and point both lambdas straight at `ClassificarFormas`. Keeping the wrapper and removing the other method isn't an option, because `ClassificarFormas` is already the documented entry point for deciding piece, detail or text. Behaviour stays the same, since the wrapper only forwarded its arguments; shapes with no rule or with "Exportar" off are still left out. Any other callers or test doubles that implement or call `ItensParaExportar` probably need updating, so I'll search the solution for the name. A test can confirm that the geometry read through either path yields the same items as `ClassificarFormas` for a given filter.